The two web methods that borrow features, BorrowFeatures and BorrowFeaturesPacked, each repeat the same inline null check and array conversion to turn the incoming long[] of raw feature values into handles. The copies can drift apart as the service grows, and they make long expression-bodied members harder to read. The conversion should live in one shared place so that both methods, and any future method taking a handle array, behave the same, including for a null array.

Right now both BorrowFeatures and BorrowFeaturesPacked build their handle array inline with features != null ? Array.ConvertAll(features, Handle) : null before calling X.BorrowFeatures. There is already a private static Handle(long) that maps a raw value to a ClmHandle, or to null when the value is 0, and a RawValue that does the reverse for a single handle. An array-level helper beside them fits that pattern. I'll add a private static method that takes long[] and returns IClmHandle[]: null for a null input, otherwise Array.ConvertAll with Handle. Then both web methods call it in place of the repeated expression. Behavior must not change. A null array still maps to null, and a zero entry still becomes a null element, because Handle is unchanged.

I won't change the public signatures or the Serve wrapper names, because they are SOAP-visible. I'll only remove the duplication. Other methods in the file may build handle arrays the same way, and I'd like to check for them. Still, I'll keep this change limited to the two borrow methods. For tests, I'd call both borrow methods with a null array, an empty array, and an array containing a zero. Each should pass the same handles to X.BorrowFeatures as before: null, an empty array, and a null element respectively.